The start mode chosen in preferences is not kept. After a restart it is back to its old value, and choosing to open the last project at start does nothing. It should be saved with the other preferences, read back at startup, and acted on.

In the settings writer, the Application element for user preferences gets LanguageType, ProjectName and ProjectDirectoryPath, but ApplicationStartMode is never written. The loader reads LanguageType and the analysis type, but nothing reads a StartMode attribute. So whatever the user picks in the dialog is lost on the next start. I'll write StartMode inside the _isUserPreferences branch next to LanguageType, since a project file should not carry it. On load I'll read it with TryLoadAttribProperty with the flag set to false, the same way LanguageType is read, so older preference files without the attribute keep the default.

Saving alone is not enough. Startup has to open the last project when the mode asks for it, and only when no project file was given on the command line. That also needs the argument parsing to reset the current switch after each value, so a trailing .pre is still treated as the project. ShowRecentProjects has nothing behind it, so it should be dropped from the dialog. The serialization test should load a non-default value, OpenLastProject, and assert it round-trips.